The task item manager still builds its Outlook task wrapper from the objects library's namespace. That wrapper is probably now part of the add-in, as the appointment code's use of it suggests. Task sync should keep working with the same wrapper the other managers use.

The task manager creates its wrapper in two places. One opens an existing task by item.EntryID. The other adds a new Outlook.TaskItem to activeMapiFolder. Both write the full name Zaltavex.OutlookConnectorObjects.OutlookItem and then call AddTask, passing false for the first case and true for the second. The new appointment code in Zaltavex.OutlookConnectorAddIn uses OutlookItem unqualified to call SetHTML. TempPostItem is described as something OutlookItem relies on. So the class most likely sits in the add-in's namespace now, and the old qualified name may no longer resolve.

This file is already in namespace Zaltavex.OutlookConnectorAddIn, so I plan to use the bare name rather than add an alias or a new using. I still need to check two things. First, that no type named OutlookItem remains reachable through a using of Zaltavex.OutlookConnectorObjects, which would make the bare name ambiguous. Second, that no other file still uses the old qualified name. The constructors taking an EntryID string and taking a TaskItem also need a look. The appointment code only shows the constructor taking an item. A test should confirm that opening an existing task and creating a new one both reach AddTask with the same flag as before.